The abyss-to-achievement and abyss-to-leaderboard lookups in GooglePlayServicesManager are written as nested ternaries crammed onto one line. They are hard to read and extend. Rewrite them as plainly branched code that follows the project's style, keeping the mappings and the ADROS fallback exactly as they are.

Today abyssAchievement and abyssLeaderboard each return from a chained conditional expression. "TRUDY" maps to the TRUDY constant, "MIEP" maps to the MIEP constant, and anything else falls through to the ADROS constant. The behaviour is fine. The issue is readability: two levels of ternary on a single line are easy to misread, and adding another abyss would make them worse. This fits the wider cleanup going on alongside it. LevelLoader is dropping LINQ for explicit loops and braced single-statement whiles.

I'll use an if / else if / else chain with braces. A switch on the string would also work, but it changes the shape more and needs a default arm for the fallback. An if chain mirrors the existing comparison order exactly. The edge case to preserve is the catch-all: null or any unknown name must still yield ADROS, so the final branch has to stay an unconditional else and not become a check for "ADROS". A test should call both methods with "TRUDY", "MIEP", "ADROS" and an unrecognised string, and check that each returns the same constant as before.